Tests cannot drive the game the way a player does. The console host boots level 0 on a save file and accepts typed commands such as "tap Start", "drag hand0 1,0" or "wait 3", but all of this lives inside its main loop, which reads stdin. I want tests to start the game on a fresh save and feed it the same commands, so that they exercise the real startup and command paths rather than a copy of them.

Right now the entry method does everything inline. It parses --save, sets Engine.PrefsPath to the full path, sets the platform to Android and the level builder to BuildLevel, then calls Engine.Reset, loads level 0 and settles for 1.0 seconds. After that it loops over Console.ReadLine, passing each line to Run, which is private. A test would have to copy that boot sequence, and any copy would drift. I'll move the boot into a public Start(save) that main calls, and make Run public. That way main and the tests share one path. The other choice, running the whole program with redirected stdin, would make it hard to assert on the engine state between commands.

One thing to watch is repeated starts in a single process. s_ErrorsShown is a static, so its count would carry over from one test to the next. Start should reset it to zero alongside Engine.Reset. Each test should also use its own temporary prefs file, and remove the file and clear Engine.PrefsPath and Engine.LevelBuilder when it ends. The test helper does this with Start, Commands and End. A first test should pin down that starting a fresh save lands on level 0, and that a typed command sequence then moves the game as expected.